The error messages in the CDNGosc login on/off view no longer reliably resolve. The bare `Resources` reference is probably ambiguous now, or binds to the wrong class. The failure messages for enabling and disabling the login must keep coming from this WinForms assembly's own resource strings, so the project builds and users still see the correct text.

When altering a server throws, the view stops the loop; servers already changed stay changed. It checks `uxRadioGroupOnOff.EditValue` to choose the "could not enable" or "could not disable" CDNGosc message, formats it with `srv` and `exp.Message`, and throws an `ApplicationException`. The lookup uses an unqualified `Resources`. That name probably no longer points to one class, perhaps because another `Resources` type now comes into scope through the Priteno namespaces being pulled in elsewhere. I still need to confirm the exact cause.

I'll write `Properties.Resources`. Inside `Optima.Common.View.WinForms.SQLWizards` that resolves through the enclosing `Optima.Common.View.WinForms` namespace. The sibling SQL wizard views make the same edit, so the style stays consistent. A using alias like the one the sheets use for `Wizardy` would also work, but qualifying at the call site keeps the file self-contained. Both keys must still exist in that class with the same `{0}`/`{1}` placeholders. A test should force a failure in both radio states and check that the message names the server and the SQL error.